When a supplier invoice or receipt is saved or updated, the invoice date and entry date sometimes reach the database wrong. Day and month can be swapped, or the save fails outright, depending on the regional settings of the machine. The pickers show dates as dd/MM/yyyy, but the stored value depends on how the current culture reads that text. The dates saved should always be exactly the ones the user picked, with no time part, whatever the machine's locale. This matters because wrong invoice dates corrupt ledgers and reports. The same fix is needed in every form that saves these transaction headers.

Each save and update path in this form fills @TH_Date and @TH_ENTRYDATE by calling Convert.ToDateTime on dateINVOICE.Text and dateINVENTRY.Text. There are five such places here: the two header inserts, the receipt-number update, and the two update blocks further down. Most of the other parameters in these blocks are plain trimmed text. Only the two date parameters go through string parsing.

The trouble is that round trip through text. A nearby form carries a comment about it: the picker text is in dd/MM/yyyy, and Convert.ToDateTime parses it with the current culture. On a machine whose culture puts the month first, "05/03/2024" becomes 3 May, not 5 March. A day above 12 makes the parse throw, so the save fails. The same code therefore gives different stored dates on different PCs, and nothing in these blocks shows the problem until someone reads a report.

A DateTimePicker already holds a real DateTime in Value, so there is nothing to parse. I plan to pass dateINVOICE.Value.Date and dateINVENTRY.Value.Date straight in as the parameter values. I could instead keep the text and use ParseExact with "dd/MM/yyyy" and the invariant culture. That would still tie the save to the display format string, and it would break again the day someone changes the CustomFormat. Reading Value avoids the format entirely. Taking .Date strips any time part the picker may carry, which matches how TH_AddDate is already stored here via DateTime.Now.Date.

The edge cases mostly go away. Days above 12 no longer throw, and ambiguous days no longer swap. What is stored no longer depends on the locale. If Value carries a time part, for example from a default of DateTime.Now, .Date still keeps the stored date at midnight. One thing I should check is whether either picker ever sets ShowCheckBox and can be unchecked. In that case Value still returns a date, and the old text path would have behaved differently. I also need to confirm that nothing reads these fields back expecting a time.

This is not local to one form. The same Convert.ToDateTime(dateINVOICE.Text) pattern appears in several sibling forms that write the same TH_ columns, and they need the identical replacement in their insert and update blocks. In the form that has the explanatory comment, I will reword that comment to say the pickers' dates are stored as picked. I should search the project for any remaining Convert.ToDateTime on a picker's Text, including other date pickers beyond these two. Load or edit code that sets the pickers from stored values should be checked too, to make sure it assigns Value and not Text, so the round trip is symmetric.

A test should save a record with a day above 12, such as 25 March, under a culture that is month-first and again under one that is day-first. Both should store the 25th of March with no time part, and neither should throw. It should also save a date where day and month are both 12 or less but differ, like 5 March, and confirm that it is not stored as 3 May. The test should cover both the insert path and the update path, because they are separate code blocks.